When TIFF pages are saved with Group 3 compression, the CCITT code for each page is picked using the fax flag left over from the previous page, not the current one. Multi-page documents that mix fax and non-fax pages therefore get the wrong Group 3 encoding. Each page should use its own fax flag.

In the GROUP_3 branch, the CCC code comes from two choices. B decides between the 1D pair and the G3_2D pair, and then MJ decides which code in that pair is used: B or C in the first case, D or E in the second. The comment already there admits the flaw: MJ still holds the previous page's fax flag at this point, because it is reloaded from C.FC only at the end of the method. So the first page uses whatever MJ started as, and every later page uses the flag of the page before it.

I will read C.FC directly in both branches and keep the assignment to MJ at the end where it is, since other code may rely on MJ holding the last page's value. Moving that reload earlier might upset such code. The comments also need to be reworded to match. A test should save two or more pages whose fax flags differ, under both 1D and 2D Group 3, and check that each page gets the code that matches its own flag.